The in-game weapon recommendation popup on the HUD does nothing. "Try", "Cancel" and "Recommend" are empty handlers, so the player gets stuck on a paused menu. Trying should equip the suggested weapon for a while, remembering what was held before. Cancel should close the popup and resume. Recommend should open the weapons store.

Right now SetCurWeapon, Try, CancelRecommend and Recommend in HudHandling have empty bodies. Pressing any popup button leaves the menu on the stack, the game paused and the other HUD hidden. To let a trial be undone later, SetCurWeapon has to record what is equipped now. It clears curWeapon first, so a stale value can't survive. Then it walks Store.GetStoreItems() and keeps an item only if it is in the Weapons category, has an equipment component, and IsEquipped() returns true. If nothing matches, curWeapon stays null, and any restore code will have to cope with that.

Try records the current weapon before calling curTryItem.equipment.Equip(true). It then sets bIsTrying, pops the popup with TransitionType.Back, calls PauseGameControl.UnpauseStatic() and re-enables the other UI. Cancel does the same minus recording the current weapon, the equip and setting bIsTrying. Recommend does not pop the popup. It loads the "StoreWeapons" menu with StackOptions.Pop, which in UIMenuManager replaces the top entry. It then calls JustStorePos. I'm not sure whether the game should also be unpaused on this path; StoreMenu probably handles that. Tests should check that curWeapon is the weapon equipped before the trial, and that the menu stack and pause state come back after Try and after Cancel.